ResetModel leaks its DDL helper whenever something fails partway through. If dropping or recreating the model's DDL throws, the helper is never disposed, so its resources stay held. It should be released on every path, whether the reset succeeds or fails.

Right now ResetModel creates a cDDLQueries inside the try block and calls DropDDLs on it. It throws if that returns false. Then it calls CreateModelInModelDatabase and only after that disposes the helper. Any exception from DropDDLs, from the explicit failure throw, or from CreateModelInModelDatabase skips Dispose. The catch calls SetAbort and CtxRaiseError and never cleans up. A using block would be the obvious fix, but I'd rather match the pattern I'm applying to GetModelDbName. There I declare the variable as null before the try, assign it inside, and dispose in a finally with a null check, because the constructor itself may throw.

One ordering change follows from this. Dispose now runs after AddDefaultDrivers and SetComplete instead of before them. That looks harmless, but it's probably worth checking that AddDefaultDrivers doesn't rely on the helper already being released. A test should pin down that a failing DropDDLs still disposes the helper and still raises the error.